Every package test class (Net, AI, Storage, Terminal, IO, Math) carries its own copy of the same script-running helper. The copies have drifted, and only some normalise line endings. I want one shared way to run a test script, so the outcome and output are handled the same way everywhere.

In NetTests, Run makes a temp folder and a StringWriter. It runs "import KScript.Net" plus the script through an Interpreter on KScriptHost.ForText with PackageRegistry.Default. If a KScriptException is thrown, it turns it into exit code 3 with the message after the output. It then returns the output with line endings normalised to "\n" and trimmed. The other test classes copy this body almost word for word. Storage and Math skip ReplaceLineEndings, and IO trims before replacing. I'll move the body into one internal static helper in the test project that takes the script text and path. It also takes an optional factory that builds a host from the output writer. Terminal needs that because it builds its own host with piped input. A factory is better than passing a finished host, since the host has to be built around the writer the helper creates.

For Net, the wrapper keeps only the import prefix and the temp path, and the results should be unchanged. Storage and Math will now normalise line endings too. That probably harms nothing, but their expected strings are worth a look. A test should confirm that a script error still gives exit code 3 with the message last.